In the address-normalisation code of the PRIVATO driver, the local variable that holds the number of dots in the input address is named `prefix`. That name says nothing about what it counts, so the X-address and non-X-address switch logic is hard to follow. The variable should have a name that says what it holds, and behaviour must not change.

The loop walks `strInAddress` with `IndexOf('.')` and increments `prefix` for each dot. It returns null once the count goes past 3. Later, two `switch` statements branch on the same value. X addresses with exactly one dot get "1." inserted after the first three characters. Other addresses get the same insertion when they have zero dots. The variable never holds a prefix, though. It is only a dot count, and readers may take it for something like the "%MX" part. Renaming it `dotCount` matches the comment above the loop and makes the switch cases read as intended.

This is a pure rename inside one method, so every use changes: the declaration, the increment, the `> 3` check and both switches. The name can't appear elsewhere because it is a local. The existing tests should still pass. They should pin down that more than three dots returns null, that "%MX10.3" becomes "%MX1.10.3", and that a non-X address with no dots gets the "1." insertion.